In the Allavan namespace, the string helpers InvertString and DecodeString take a parameter named A_0. The name says nothing about what the argument is, which makes the helpers harder to read and call correctly. The parameter should get a clear, descriptive name, and behavior should not change.

InvertString builds a new string by replacing each character with 255 minus its byte value. DecodeString base64-decodes its argument and reads the bytes as Unicode text. Both take their input as A_0. That name is unclear, and it makes the methods read as if the argument had no role, even though each treats it as plain input text. I will rename the parameter to value in both methods and update every use inside the bodies. Each method has only a few uses, so a full rename is simple and keeps them consistent. I am leaving the logic alone: the string concatenation loop and the byte cast stay as they are. This is a naming cleanup, not a rewrite.

The methods are internal, and callers pass arguments by position, so call sites probably need no change. Still, I should search for any named-argument use of A_0, which would break after the rename. No test should see a difference. An existing test that round-trips known inputs through both helpers, if there is one, should pass unchanged.